The ws2013 web service client in the ceshi2013 namespace does not build. Its asynchronous completion events, such as GetTongJiCompleted, have custom add/remove accessors that store subscribers in private delegate members that the class never declares. The client proxies need to compile again so that callers can subscribe to these completion events and be notified when each asynchronous web call finishes. The sibling proxy classes have the same problem and need the same outcome.

Right now the partial ws2013 class exposes one event per asynchronous operation. Each event has hand-written accessors. The comment on GetTongJiCompleted says it routes subscriptions into a backing delegate named lc, and the other events probably follow the same pattern with their own short names. None of those backing members exist in the class, so every accessor points at nothing. The handler delegate types, such as GetTongJiCompletedEventHandler and TBDYDDbzh_GetCGinfoCompletedEventHandler, also have to be defined somewhere. They will live in a shared file in the parent 客户端主程序 namespace, which makes them resolvable from here.

I want to declare one private field per event, typed to that event's handler delegate. I could instead turn these into plain field-like events, but the accessors already exist and the async completion callbacks probably invoke through the named fields. Declaring the fields keeps the existing code intact. The names are unclear and have to match exactly what each accessor and callback uses, including any gaps in the sequence. I still need to check that no other part of the partial class already declares one of these names. The same work is needed for the bendi2013 ws2013 proxy and for the ceshi and fwpt jhjx_WebServicePublic proxies, each with its own set of names. The first test is that the project builds. Beyond that, a test should subscribe a handler to GetTongJiCompleted, trigger the async call, and confirm the handler runs. It should also confirm that removing the handler stops further notifications.